In the Shop car detail view, the local holding a car's life value from Global.CAR_LIFE is called `num`. That name says nothing about what it holds and sits next to other numeric price setters. Give it a descriptive name so the life-icon loop reads clearly. Behaviour must not change.

Right now the code reads Global.CAR_LIFE[idx] into a local called `num`. The loop then walks carLifeIcons from the last index down to 0 and activates icon i when i < num, otherwise deactivates it. The comment above the loop already talks about CAR_LIFE and says values above 5 show all five icons. Still, `num` forces the reader to trace back to the assignment. Nearby calls like setNum on the gold price make it easy to mistake for a price or a display number.

I'll rename the local to `life` and update its one use in the comparison. This is purely a readability change. The comparison, the loop bounds and the SetActiveSelf calls stay exactly as they are, and the existing comment still fits. I'd still check that no other `life` local is declared in the same method scope, since C# rejects that. A test, if any, only needs to confirm that a life of 3 still lights the first three icons and hides the rest.